When I pick a folder in the statistics tree and choose "find unique files here", the unique finder is handed the folder path in lower case, not the path as it is spelled on disk. That is wrong on case-sensitive file systems and shows a mangled path to the user. The unique finder should get the folder exactly as it is cased on disk. Folders that differ only in case should still share one tree node.

Right now CategorizeRec lower-cases folderName before it builds nodes, and it stores that lower-cased key as each node's Tag, both for the intermediate folders and for the root nodes. The menu handler then calls ToLower on node.Tag once more before it calls uniqueFinderForm.ShowAndSearch. So the tree only ever knows the lower-cased path, and the casing on disk is lost. I want the lookup keys in propMapperDict to stay lower-case, so paths that differ only in case still merge into one node. Only the Tag needs to change. I'll keep a copy of the folder name before lower-casing it and set each Tag from that copy with Substring(0, fon.Length). That relies on ToLower keeping the string length, which it does for these paths, so the prefix lines up. A root node gets the unlowered foldername. When two spellings share a node, the spelling found first wins, and I'll say so in the doc comment. The handler's extra ToLower also has to go.

On the test side, FindNode in the statistics panel tests lower-cases its tag and is private. It should compare against the Folderize'd path as given and be internal, so the unique-finder test can use it. That test should search a folder with a capital letter, "Pics". It should then open the unique finder through StatTreeview and the menu item instead of calling ShowAndSearch directly, and check that it still lists c.bmp and d.png.